The sales statistics data code repeats the same "filter by keyword" block in several report queries: product sales, member sales ranking, product visit/purchase conversion, and sale details. It also repeats the same few lines that build one new-user count entry in each branch of the user growth statistics (per hour, per day, per month). Every fix or tweak has to be made in several places, and the copies can drift apart. I want this duplication gone. Every report must produce exactly the same SQL, parameters and results as today.

Today four report methods end their WHERE clause the same way. If the caller's QueryKey is not null or empty, they append " AND <column> LIKE @QueryKey" and add a string parameter named QueryKey whose value is the key wrapped in percent signs. Only the column differs. The product sale statistics and the sale details both use i.ItemDescription, the member ranking uses o.UserName, and the conversion report uses p.ProductName. The file already has a static AddDateRange helper for the optional start and end dates, which takes the StringBuilder, the Database, the command and a column name. The keyword filter fits the same pattern and is the obvious next thing to pull out.

I'll add a private static helper next to AddDateRange with the same argument order, plus the column and the key. It keeps the null-or-empty check, uses AppendFormat to put the column into the same LIKE clause, and adds the same QueryKey parameter with the same wildcard wrapping. Each call site then becomes one line, placed exactly where the old block was. That matters for the conversion report: there the keyword filter comes after the subquery is closed with "GROUP BY i.ProductId) s ON ... WHERE 1 = 1", so it filters p.ProductName in the outer query. The sale statistics and member ranking still append GROUP BY and ORDER BY after the filter, and sale details appends ORDER BY, so the clause order is unchanged. I could have made the helper take the whole query object, but the queries are of different types (productSale versus query). Passing just the column and the string keeps it independent of those types and matches AddDateRange.

The column is formatted straight into the SQL text. That is acceptable only because every caller passes a fixed literal. The keyword itself still travels as a parameter. Each command gets at most one QueryKey parameter, so the fixed name cannot clash. Wildcard characters inside the user's key behave exactly as they do now, because the value is built the same way.

The user growth statistics is the second duplication. In the day branch it loops over hours 0 to 23, in the month branch over days 1 through DateTime.DaysInMonth, and in the year branch over months 1 to 12. Each branch creates a UserStatisticsForDate, sets TimePoint, sets UserCounts from GetUserAddCount(start, end), and adds it to the list. GetUserAddCount is an instance method, so this helper is a private instance method taking the list, the time point and the two bounds. The loops keep their own bound computations: day.AddHours(i) to AddHours(i + 1), first.AddDays(i - 1) to AddDays(i), and first.AddMonths(i - 1) to AddMonths(i). So the half-open intervals and the TimePoint numbering stay exactly as they are. The hour branch still starts TimePoint at 0, while the other two start at 1.

Nothing outside this class should need to change, because all the new members are private and every public signature stays the same. This follows the same kind of cleanup going on nearby, for example the scalar-to-int helper in the customers data provider. It's worth checking that no other method in this file still has an inline copy of the keyword block that I've missed.

A test should confirm that for each of the four reports, with and without a keyword, the command text and parameter set match what the old code produced. That means no QueryKey parameter and no LIKE clause when the key is empty, and "%key%" on the right column when it isn't. For user statistics, it should check the list length (24 for a day, the month's day count, 12 for a year), the TimePoint sequence, and that each count comes from the expected interval bounds, including a February in a leap year.